When a route starts or ends partway along a road, the obstacle-aware edge weight still charges the whole road's base weight for that partial edge. Routes that begin mid-road therefore look more expensive than they are and can pick worse paths. The weight should reflect only the part actually traversed, including the off-road distance, with obstacle penalties added on top.

Right now the part-weight override in this routing class seeds `penalty` with `base.GetRoadEdgeWeight(edge, isBackward)`, which is the full edge weight in the travel direction. The obstacle loop then adds to that. For a partial edge, such as the start road where the origin sits mid-segment, the result is inflated by the untraversed length and ignores the off-road leg. The base class already has `CalcEdgePartWeight(edge, line, from, to, offRoadDistance)`, and those arguments are exactly what this method has. So the fix is to start from that value and leave the obstacle accumulation unchanged. I prefer this over scaling the full weight by a fraction myself, because the base method probably already handles direction and off-road distance the same way the unblocked graph does.

A test should place a point obstacle on the start road behind the start (the start at (50,0), the obstacle at (20,0)). It should assert that the path cost counts only the 50 m to B, giving 200 in total, with no whole-edge charge.

I still need to check whether the obstacle intersection test uses `lineGeometry` or `roadGeometry`. If it uses the whole road, an obstacle behind the start might still be charged even though it is never passed.